The Lua binding registration lists expose far more BouncyCastle types to scripts than the game uses. Many TLS protocol classes, key-exchange and cipher helpers, signers, random generators and DH/DSA parameter types each hold a registration entry and a wrap class, though no script touches them. Each entry costs startup work and keeps its wrap class in the build. I want these lists cut down to the types scripts actually reach, such as the TLS alert exception, the constant tables and the few DH and signer types still in use. Trimming should leave existing scripts working and reduce startup cost.

Right now wrapInit20 and the slice before it call translator.DelayWrapLoader once for every type in a long run of Org.BouncyCastle.Crypto.Tls names. The run continues into Crypto.Signers, then two Crypto.Prng generators, then Crypto.Parameters up to DsaKeyParameters. The comment in the file says each line is only a dictionary entry until a script touches the type. But each entry names a concrete wrap class, and the rule stated elsewhere is that the type and its wrap class are added or dropped together. So the list decides which wrap classes have to stay in the build.

What we need is a smaller surface. Most of these types are internal TLS machinery: ByteQueue, Chacha20Poly1305, TlsClientProtocol, TlsProtocol, the ECDH/ECDHE exchanges, TlsMac, the null cipher and compression. Scripts have no reason to hold them. The same goes for the Prng generators and several DH/DSA parameter variants. The plan is to delete those entries, keep the ones scripts still use, and drop the matching wrap classes along with them. Other registration methods get the same trim: the Zlib/IO/PEM/encoder entries, the EC and ElGamal parameter entries in wrapInit21, and most of the Callanor loader entries in wrapInit28.

I could keep the wrap classes and only remove the registrations. That saves startup entries but not build size, and it leaves orphaned classes behind. I could also leave everything as it is and rely on lazy loading. That keeps the full cost of the wrap classes. Removing entry and wrap class together follows the stated rule, and a stale reference then fails the build instead of failing at run time. Whatever list decides which types get wrap classes probably also needs the same types taken out. Otherwise the entries come back the next time it is rebuilt. That still needs a look.

There are edge cases. A Lua script that still names a removed type through its full namespace no longer gets a dedicated wrapper. It will probably fall back to whatever reflection path xLua offers, or fail if the type is stripped. So I need to search the Lua sources for every removed name first. Inheritance also matters. DHPrivateKeyParameters and DHPublicKeyParameters stay while DHKeyParameters goes, and TlsDHKeyExchange stays while its siblings go. Because the loader is keyed by exact type, I should check that inherited members scripts use still resolve. Some comments will describe things that no longer hold once entries go. The note on the slice boundary at SupplementalDataEntry and the note on the Prng generators go with their entries. The remaining parameter comment says the DH and Dsa groups list all variants together, which will no longer be true. The signer comment still refers to "Tls signer wrappers above", so I should reword it to match.

Beyond this file, the wrap class files for every removed type go away, and the other wrapInit methods shrink the same way. Anything else that registers or references those wrap classes, such as a link or preserve list, probably needs the same cleanup. I also need to confirm that the slices still chain correctly now that several end early.

A test should pin down three things. The project compiles with the removed wrap classes gone, which catches any stale pairing. A Lua smoke test reaches each kept type: TlsFatalAlert, CipherSuite, TlsDHKeyExchange, DHParameters, ECNRSigner, RsaDigestSigner, and reads a member from each. Finally, a scan of the Lua scripts finds no reference to any removed type name.